Several data loaders read the audit stamp columns (date, time, user id, organization id) from readers, but the shared base data loader has no common way to do it. Each loader repeats its own null handling. We want one consistent way to read these columns, so that null dates come back as null and null ids as empty strings in every loader.

The base class already offers general reader helpers: GetNullableDateTime, and GetString with a default value. What it lacks is anything specific to audit stamps. Derived DLOs that fill DHOs probably read the stamp date, time, user id and org id columns inline. That leaves room for drift, where one loader returns null for a missing user id and another returns an empty string. I'll add four small protected static wrappers to the base class. The date and time ones delegate to GetNullableDateTime and return DateTime?. The user and org id ones call GetString with string.Empty as the default. Separate names for date and time, even though they behave the same today, keep call sites readable and give one place to change later if time columns need different handling.

Other DLOs are getting scaffolding alongside this, such as the column group enums and a small DLOUtil for byte flags. The loaders that read stamps should probably move onto these helpers, and each call site needs a look. Tests should cover both behaviours for each helper. For a null column, the date and time helpers return null and the id helpers return string.Empty. For a populated column, each returns the stored value.